In the reporting report screens, the multi-select filter dialogs (processing site, despatch location, item type, speciality and similar) can be opened before their lookup lists have finished loading. At the moment that fails with a null reference, because the list is still empty while it loads in the background. Opening a filter too early should simply do nothing until the data has arrived. Users should not see an error, and the screen should not be left half-configured.

Each Show method, such as ShowProcessingSite, ShowDespatchLocation, ShowItemType and ShowSpeciality, sets _selectedItemEnum and then loops over a backing field like _processingSiteList to build SelectedItemViewModel entries. InitViewData fills those fields asynchronously, so a command that fires before the load completes hits a foreach over null and throws. The existing comment in ShowProcessingSite admits this: it expects the load to have finished first. I'll add an early return at the top of each Show method when its list is null. The check has to come before _selectedItemEnum is assigned. Otherwise a later HandleMultiSelectResponse could read a stale enum for a dialog that never opened. I could instead gate the commands with CanExecute and re-raise it once loading ends. That means touching every command and the load callback, though, and a guard in the method is local and mirrors the other report view models getting the same fix.

The comments that describe the old assumption need updating so they say no dialog opens until the list loads. The sibling report view models need identical guards on every Show method, including the ones not listed here. A test should call each Show command before the lookup data is populated. It should check that no exception is thrown, no dialog request is raised and _selectedItemEnum is unchanged. After loading, the dialog should open as before.